Cancelling an edit on a MimdSchema does not fully roll back the record. If the bounding box is changed after BeginEdit, CancelEdit leaves the new values in place, and the coordinate system is not restored at all. Calling CancelEdit when no edit has been started can also fail. Cancelling should return the bounding box and the coordinate system code and code space to the values they had at BeginEdit. It should do nothing when there is no saved snapshot, so editors can call it safely at any time.

Right now the snapshot method sets copy._boundingBox = this.BoundingBox, which stores a reference and not a copy. When the user later edits BoundingBox.WestBoundLongitude, the snapshot's bounding box is the same object, so it changes too. CopyFrom then puts that same object back, and the cancel does nothing for the bounding box. The coordinate system is never saved, so its Code and CodeSpace cannot be restored. CancelEdit also calls CopyFrom(copy) without a check, so with no prior BeginEdit, copy is probably null and CopyFrom fails when it reads its members.

I'll save a new BoundingBox built from the four bound values, and a new CoordinateSystem holding Code and CodeSpace. In CopyFrom I'll write the values back into the existing BoundingBox and CoordinateSystem objects rather than swapping the references. That way anything already holding or bound to those objects sees the restored values. It differs from the pattern Categories and Keywords follow: they are replaced with clones, and then the handlers are attached again. CancelEdit will skip CopyFrom when copy is null.

The test should cover three cases. First, CancelEdit on a fresh object must not throw. Second, after BeginEdit, setting WestBoundLongitude to 5 and Code to "27700" and then cancelling must give back -180 and "4326". Third, CancelEdit after EndEdit should leave "Kept" alone; I still need to check whether EndEdit clears copy. Separately, StringObject.ToString passes Value through string.Format, which breaks on braces like "{Road}", so I'll return Value directly.